The three level-of-security properties, LevelOfSecNone, LevelOfSecDirect and LevelOfSecIndirect, give the view model no way to react when they change. They also raise PropertyChanged even when the value is the same. Dependent state needs a reliable change hook so it stays in sync, without redundant notifications.

Today each of the three setters assigns its backing field and calls RaisePropertyChanged unconditionally. Nothing else happens, so any state that depends on the security level can only update if some outside code listens for the notification. Assigning the same value still fires a notification. I want to route each setter through Set with the field by ref, which probably updates and raises only when the value actually differs and reports whether it did. When it returns true, I call a per-property hook: OnLevelOfSecNoneChanged, OnLevelOfSecDirectChanged or OnLevelOfSecIndirectChanged. This matches the pattern being applied to other properties such as IsRoundsJob and RequestedQuantity, so the codebase stays consistent. It is better than subscribing to PropertyChanged inside the view model.

The three hook methods must exist for this to compile. I still need to check where they are declared, probably as overridable or partial members. I also need to check whether these levels are mutually exclusive and whether one hook should clear the others. A test should assert that setting an equal value raises no notification and no hook. A real change should raise exactly one notification and call the matching hook once.